When a plant's net reports itself active once but never actually comes up, the connect hangs. "Connecting..." stays open indefinitely because the connect timeout is cancelled too early. The connect should end at its timeout unless the node really becomes active or the user is answering a password prompt.

Today myNet_onStatusChanged stops and disables timerTimeoutConnect as soon as the net reports active and node is still null. It then takes the node from the net. A net that reports active once can still have a node that never turns active, for example when no datalogger listens on the plant's port. In that case nothing is left to end the connect. The timeout tick handler also returns early whenever node is non-null, so even a running timer would do nothing. I will leave the timer running in myNet_onStatusChanged. I will stop it where the connection is really up, in node_StatusChanged when e.Active is true. The tick handler's early return should require node.IsActive.

There is one edge case. The password prompt can legitimately wait on the user longer than the timeout, so the password handler stops the timer before showing frmCheckPassword. A test should shorten the interval, click the plant, and fire a single active status on the net. It should then assert that the connect ends within the bound.